The sequence editor form still identifies parts and rows through several older, overlapping sets of codes, while the rest of the calculator UI now uses a single shared set of action kinds and axis kinds. As a result, this form can draw the wrong part image for a stored step. It can offer the operand menu on the wrong parts, and it can tell axis rows from I/O rows incorrectly. The form should read the same action kinds the data and other forms use. Positioning, push, wait and wait-for-completion should offer operand editing. Empty cells should still be recognised as having no part.

This form decides what a cell means in several places. When it draws a step it switches on a kind value and matches it against clsParts members: SV_ON, SV_OFF, ORIGIN, POSITIONING, DELAY, I_O_WAIT, PRESS, OUTPUT_ON and OUTPUT_OFF. Each case clones the palette picture and may overlay text, such as the wait time from column 7 or the push distance from column 10. The context menu, the "no part" check and the paste guard instead compare against clsPath.Obj_Kbn members. The axis-row test in getCurrentPartsFromTable compares column 2 with Axiskbn.WIZARD_PATWEERING. So one file uses three different vocabularies, and none of them is the one the other forms now rely on.

The neighbouring forms already switch on the ActKbn column using Const.ActKbn (ServoOn, ServoOff, ReturnToOrigin, Positioning, Push, Wait, WaitFoCompletion, SignalOn, SignalOff). They test axis rows with Const.AxisKbn.Axis. The setup form now checks series, type and stroke for Const.ActKbn.Push, and its comment says only positioning, wait, wait-for-completion and push open the wizard on an occupied cell. The ActKbn read from the table is therefore probably in the Const.ActKbn numbering. Comparing it against clsParts or Obj_Kbn only works if those numbers happen to line up, and I should not rely on that. I will map each drawing case to its ActKbn counterpart by meaning. DELAY becomes Wait, I_O_WAIT becomes WaitFoCompletion, PRESS becomes Push, and OUTPUT_ON and OUTPUT_OFF become SignalOn and SignalOff. I keep the existing spelling of WaitFoCompletion because that is the member's actual name.

The context menu condition is the one place where meaning changes, not just names. It currently lists STOP, PRESS, IOOUT and IO_WAIT. I want it to list Positioning, Push, Wait and WaitFoCompletion, which matches the set the setup form treats as editable. Signal output drops out of the operand menu and positioning comes in. I could keep the old set and only rename it, but that would leave the menu offering the operand item where no wizard opens, or withholding it where one does.

Const.ActKbn probably has no "none" member. For the empty-cell result of getCurrentPartsFromTable I will return -1, and the PARTSCHANGE handler will compare against -1 before calling StartInputWizardNone. That only works if no ActKbn value is -1, which I still need to confirm in Const. A named constant would be nicer, but I should not add one to the shared enum just for this form. The paste guard keeps its rule that a wait-for-completion part cannot be pasted when m_iMaxPanels is 1. It now compares the palette Tag against WaitFoCompletion, so the palette pictures' Tags must also carry ActKbn values. That code lives with the parent form and still needs a look.

I also need to check where k in the drawing switch comes from. If it is the row's ActKbn, the mapping is direct. If it is a palette Tag, it has the same dependency as the paste guard. Any remaining uses of clsParts, Obj_Kbn or Axiskbn elsewhere in this form should move over too, so the old types can eventually go.

Tests should cover several cases. A stored step of each kind should render with its own palette image and overlay text. The operand item should appear for positioning, push, wait and wait-for-completion, and not for servo, origin or signal parts. A cell with no data row should return -1 and route PARTSCHANGE to StartInputWizardNone. Pasting a wait-for-completion part with a single panel should be refused. A row whose column 2 holds AxisKbn.Axis should be matched on the axis in column 3, and any other row on the user I/O name in column 4.